The adapter setup code in the VPN service has some confusing local names. A variable called tunnelType actually holds the GUID passed to WintunCreateAdapter. It is ADAPTER_GUID, or a fixed GUID when the adapter name is "EZLinkCtrlAdapter". In the zombie-adapter cleanup, a local baseName only copies _adapterName before going into the PowerShell command. Both names make readers think something more is going on than there is. The code should be renamed and tidied so that each name says what it holds, and behaviour should stay exactly the same: same GUIDs, same retry, same cleanup command.

Today the start path calls CleanupZombieAdapters and then picks a GUID. It uses a hardcoded deadbeef value for "EZLinkCtrlAdapter" and ADAPTER_GUID for anything else. It stores that in a local named tunnelType and passes it by ref to Wintun.WintunCreateAdapter together with _adapterName and ADAPTER_TYPE. It does this on the first attempt and again on the single retry after a 3 s sleep. The name tunnelType is misleading because ADAPTER_TYPE is the real tunnel-type argument. A reader could easily think the GUID and the type get mixed up. Renaming the local to adapterGuid makes the call read plainly: name, type, GUID.

CleanupZombieAdapters copies _adapterName into baseName and puts it into the Get-NetAdapter -Name '..._*' filter. The copy does nothing that reading the field directly doesn't. I'll inline _adapterName into the interpolated Arguments string. The resulting PowerShell text stays the same. I'm not making this a named constant or a helper, because the point is clarity, not structure. The select-by-name logic and the fixed GUID stay as they are. Whether the control adapter should really share ADAPTER_TYPE and a literal GUID is a separate question and would probably need a look elsewhere.

The rename has to cover every use of the old local, both WintunCreateAdapter calls included. Otherwise the code won't compile, and there is no risk of a silent mismatch. The ref passing still works because adapterGuid remains a local Guid variable. There isn't much to test. A check that the cleanup command string is identical for a given _adapterName, and that the control adapter still gets its fixed GUID, would pin down that nothing changed.